The area checker rule compares a field against a target summed from the indicator table's ZBDM '02' rows. That target currently covers every region in the table, not just the region of the task being checked. When the table holds rows for several regions, the reference area is too large and the check reports false mismatches. The target should be limited to the current task's region whenever that region can be determined.

Right now, when the task name is at least six characters, the rule calls CommonUtil.Get_XJ_XZQDM_From_FloderName on it and then drops the result. The query filter is only "ZBDM = '02'", so both the cursor and pTable.RowCount cover every region's '02' rows. That explains the inflated target. The fix is to keep the returned code in a local xzqdm and, when it is non-empty, extend the WhereClause with an AND on XZQDM. If the name is too short or the helper returns nothing, I keep the current region-wide behaviour rather than failing, because some tasks probably lack a code in their folder name.

Since the same pQueryFilter drives both the search and the row count, the rule's existing failure when there are no '02' rows now applies per region. A task whose region has no '02' rows will fail even if other regions have them, and that fits the intent. The code is concatenated straight into the clause. I should still check what the helper can return and whether the indicator table really has an XZQDM column, because a missing column would make the search throw. A test should confirm that only the matching region's '02' rows are summed, and that an empty code falls back to the unfiltered sum. The doc comment on refField needs updating to match.